The physics extern wrappers in VRC.Udon.Wrapper.Modules (SphereCastAll, OverlapCapsule, OverlapSphere, Simulate, SyncTransforms, the reuseCollisionCallbacks getter and setter, ComputePenetration) no longer build. They pass the instance to IL2CPP.il2cpp_runtime_invoke as a raw void*, and that no longer matches the invoke binding the module now compiles against. Every wrapper should build again and behave exactly as before: the same native method, the same instance and argument block, and the same conversion of native exceptions into managed ones. That keeps Udon physics queries usable and stops stale heap results from slipping through.

Each wrapper in this file follows the same pattern. It takes intPtrNotNull for the instance and copies it into a local `void* obj`. It takes the argument block pointer as `void** ptr2` and the method info handle as intPtr2. It then calls IL2CPP.il2cpp_runtime_invoke(intPtr2, obj, ptr2, ref intPtr), followed at once by Il2CppException.RaiseExceptionIfNecessary(intPtr). The native side writes the result slots into the Udon heap. Any native exception lands in intPtr rather than being thrown, so the ordering of that second call matters.

The trouble is the second argument. In the sibling modules being updated alongside this one, callers drop their `(void*)` cast around Il2CppObjectBaseToPtrNotNull(this) and pass its IntPtr straight through. From that I read the invoke binding's instance parameter as now typed IntPtr rather than void*. C# has no implicit conversion from void* to IntPtr, so every call here that hands over `obj` fails to compile. The method info argument and the `void**` argument block are left alone in those modules, so I take them to be unchanged.

I see two ways to fix it. The first is to retype the local as `IntPtr obj = intPtrNotNull` and drop the round trip through void*. The second is to keep the local and cast at the call site with `(IntPtr)obj`. I am choosing the cast. These methods all share a rigid layout: exception slot, stackalloc block, handle, instance, block pointer, invoke, raise. The cast is a one-token edit that is identical in every method, so the repetition stays uniform and easy to check by eye. The explicit void*-to-IntPtr conversion keeps the pointer value exactly, so the native side gets the same address as before. Retyping the local would also work, but it changes the declaration line instead of the call, for no gain in behavior.

On edge cases, nothing in the runtime path changes. intPtrNotNull still comes from the not-null helper, so a null `this` still fails before the invoke, as it did. The argument block is still the two-slot stackalloc buffer holding the heap and the parameter addresses, and it is only valid for the call. Simulate and SyncTransforms return nothing useful through the invoke. The getter for reuseCollisionCallbacks and ComputePenetration write their outputs through the heap, so ignoring the invoke's return value is still correct. The first SphereCastAll wrapper has comments stressing that RaiseExceptionIfNecessary must follow the invoke directly. I leave that ordering untouched in every method.

Other files need the matching adjustment. The NavMeshObstacle and Camera modules drop the `(void*)` cast on the instance argument. One more module switches its argument-slot address arithmetic from `(IntPtr)__args` to `(UIntPtr)__args`, which appears to be part of the same move to a different pointer and arithmetic surface. I still need to sweep the remaining generated extern modules for any call that passes `void*` as the instance, since each one breaks the build in the same way.

For testing, the first bar is that the module compiles. Beyond that, a test should call at least one query wrapper, such as an OverlapSphere or SphereCastAll variant, against a real heap and check that the result array lands at the expected heap address. Another should force a native failure and confirm it still surfaces as a managed exception from RaiseExceptionIfNecessary, not as a silent return that leaves stale heap slots.